The serial-connection dialogs each hardcode their own list of baud rates, and they validate the selected baud with clumsy multi-step checks. The baud choices should come from one shared list of standard rates so every dialog offers the same options. The validation should be simpler and read the same way everywhere.

Today the settings and dialog views each set BaudRate.ItemsSource to an inline array of 9600, 19200, 38400, 57600 and 115200. In this dialog, validating a ModbusConnection declares an int, pattern-matches SelectedItem into baudObj, checks that it is an int, and then copies it over. The intermediate variable adds nothing. A single "BaudRate.SelectedItem is int baud" test does the same job: a null or non-int selection still shows "Must select baud rate." and returns. I'm making that change here, and I'm flattening the polling-rate, COM-port and baud-rate checks in the sibling dialog the same way.

The arrays move to a shared BaudRates.Standard. Every view that sets BaudRate.ItemsSource has to switch to it, and I still need to search for any view I haven't caught. Selection matching relies on boxed int equality, so the shared list must hold ints, or setting SelectedItem = 19200 stops matching. A test should check that the default of 19200 is selected and that an empty selection is rejected with the message.